Several methods in the Polygon class of the Geometry namespace use local variable names that say nothing about what the variables hold. Examples are pSmth, ppp, orambodo, rono, what, XX and q. Anyone reading the line-intersection, point-inside, arc-midpoint, rotation and translation code has to trace each variable back to its source to work out its role. I want these locals renamed to names that describe their contents, so the geometry logic can be read and reviewed easily. The behaviour must stay exactly the same, and no public surface should change.

In the line-intersection routine, Tools.SegmentLineIntersection returns up to two points through out parameters. The first goes into pIntersect and the second into pSmth. The loop then adds whichever of them is non-null to PointsOfIntersection, together with the segment, when the result does not coincide. pSmth is plainly the second intersection point, which an arc can produce against a straight line. pIntersect2 says that and pairs naturally with pIntersect.

In the point-inside and point-on-edge logic, the code rebuilds a straight-edged Normal polygon from PolyPoints and closes it with a LAST segment. It then delegates either PointOnPolygonEdges or PointInside to that polygon. That temporary is called ppp in both places. It is the polygon formed by the chords between the vertices, so I'll name it chordPolygon in both spots, keeping the two sites consistent. The existing comment already explains why the recursion terminates, and it stays true under the new name. In the point-on-edge branch, the local inside is computed and then the call is repeated in the if. I'm leaving that duplication alone, because this change is a rename only and I don't want to mix in a behavioural tweak.

The all-arcs check tracks whether it has already seen an arc, in orambodo, and that arc's radius, in rono. Later arcs are compared to that radius within GeometricParameters.ZeroDist to decide whether the radii differ. firstArcFound and firstArcRadius describe exactly that. The nearby comment about rounding differences between arcs split from one circle reads better against these names.

The loop variables what, in the inverted-arc check that returns false when Tools.PointInsideArcSegment is true, and XX, in the arc-midpoint collection using GetPointRelativeToLength(0.5), both just iterate Segments. seg is enough. One of those loops already types its variable as Segment explicitly and the other uses var. I keep each declaration form as it is. In the rotation method and in TranslateOrigin, q is the new Polygon built from the transformed segments with the same MaterialIndexProperty, Type and BackgroundMaterialIndexProperty. poly is clearer.

I rename only locals and loop variables. All of them are confined to their method bodies, so nothing outside this file can depend on them. That is why no other file needs editing. I still need to check that none of the new names shadows a field or property on Polygon, such as a member called seg or poly, and that no new name clashes with another local in the same scope. For example, chordPolygon must not collide with anything already in those blocks, and seg must not clash with an outer variable in the methods where the foreach sits. The compiler will flag genuine conflicts, but shadowing a field would compile silently, so I'll look at the class members.

Since behaviour is unchanged, I don't need new tests in principle. The existing tests around line intersection, point-inside for Normal and inverted arc polygons, and rotation/translation should pass untouched. If coverage is thin, a useful pin would be a line crossing an arc segment twice, checking that both points appear in PointsOfIntersection. Another would be a polygon made only of arcs from one circle, checking that PointInside still answers correctly. Those exercise the renamed paths most directly.